The waypoint and camera-rig setup code takes redundant detours through Unity component lookups, such as calling .transform on an existing Transform or .gameObject on a GameObject. It is noisy and misleading. The code should be tidied so each lookup reads directly, with behaviour unchanged.

In Waypoint, the loop over ParentGO's children assigns next and GO1 from GetChild(var).transform. GetChild already returns a Transform, so the extra .transform just hands back the same object. The facing calculation then reads next.transform.position, which is another self-reference because next is already a Transform. I will drop these hops so the code works on the Transforms directly. Since each one resolved to the same object, the wrap-around from the last child to the first and the flattened LookRotation should be unaffected. In PlayerMovement the same habit shows up. Find("Pivot") returns a Transform, so chaining .transform.Find is redundant, and GameObject.Find already yields a GameObject, so .gameObject on CamRig adds nothing.

A broader refactor, such as caching ParentGO.transform or rewriting the child loop, is tempting. I am keeping this change to a pure cleanup so it cannot alter ordering or the wrap logic. Other scripts probably have the same pattern and deserve a look. A test or quick play check should confirm that each waypoint still faces its successor, including the last one facing the first, and that Pivot2 and CamRig resolve to the same objects as before.